The session implementation's unsubscribe, the producer/consumer count getters, getAndResetCommitCount and run() are hard to read. Almost every trace call and map insert is wrapped in explicit casts that the compiler does not need, such as casting `this` to object or casting an exception to System.Exception before passing it to a parameter that already accepts it. The noise hides what each call does and makes review and maintenance slower. The same pattern shows up in neighbouring JMS and logging classes. The code should read cleanly while trace output, error codes and exception behaviour stay the same.

Right now nearly every Trace.entry, exit, data, throwing, catchBlock and finallyBlock call in this class passes `(object)this`. Each exception argument carries a `(global::System.Exception)` cast. HashMap.put wraps both its string key and its value in `(object)`. The String.instancehelper_equals checks in unsubscribe cast the name or client ID to object, and Throwable.instancehelper_initCause casts both the new RuntimeException and its cause. None of these casts do anything at runtime. Each one is an upcast to a parameter type the argument already converts to implicitly. The code works, but the casts make it hard to see which check guards which error code.

The need is readability, not behaviour. unsubscribe should still reject a QueueSession with JMSCC1112, inserting the method name and class name. It should still reject a null or empty subscription name with JMSCC0100 before reading the client ID, and a null or empty client ID with JMSCC0101. run() should keep its distinction between JMSCC0109 for listener failures and JMSCC0110 for everything else. It should also keep the rollback-failure logging and the rule that a RuntimeException is rethrown as-is while anything else is wrapped with initCause. So I only strip the casts and leave every argument, probe number and control path where it is.

The one real risk in dropping an upcast is overload resolution. Without the cast, C# may bind to a more specific overload. Before removing each cast I need to check the Trace overloads: whether data, throwing or catchBlock has a variant that takes a narrower type than object or System.Exception, for example something JMS-specific or a string. If such an overload exists, a call could silently route elsewhere. For `Trace.data(..., "getter", java.lang.Integer.valueOf(...))` the value is a reference type, so it should land on the same object-typed parameter, but I want to confirm that. The same applies to instancehelper_equals: if a (string, string) form exists, passing a string directly would pick it over the (string, object) form. The result is the same, but I should know which one is called. For hashMap.put the signature is (object, object), so nothing changes there.

I considered keeping the casts and only reformatting the lines, or adding `using` aliases to shorten the fully qualified Trace name. Shortening names is a separate, larger change and touches far more than this file. The casts are the clearest noise, and removing them is mechanical and easy to review. The neighbouring classes JmsConnectionConsumerImpl, JmsPropertyContextImpl and the Log class have the same pattern, and I'm cleaning them the same way so the package stays consistent. A few continuation lines that used to hold a cast need re-wrapping, and I should keep their indentation consistent with the surrounding tabs.

Edge cases are few, because nothing new is computed. The null passed to Trace.data in the browse-with-mark branch stays as it is. `null` arguments in the Log class previously cast to object need a check that they don't become ambiguous between overloads once the cast is gone. The `t`, `cause` and `e2` variables also need a check: their declared types must still convert to the exception parameter without the explicit cast, or the build will tell me.

For verification, the project must compile with no new ambiguity errors. A test should pin the observable behaviour. Unsubscribing on a queue session throws JMSCC1112. An empty name throws JMSCC0100. A missing client ID throws JMSCC0101. A listener Error in run() surfaces as JMSCC0109 with the original as its cause. With trace enabled, the entry, exit and throwing records, including probe numbers, come out exactly as before.